Every outgoing message that the command filter rewrites leaks unmanaged memory. The send handler allocates a new native string and a fresh copy of the CSSData block so the rest of the protocol chain sees the rewritten text, but neither is ever released. A forked sub-contact sending a bot command leaks one more CSSData copy. In a long session these leaks grow with each such message sent. The handler should release whatever it allocated for a message once the chain calls have returned, on every exit path. What the chain receives and the status returned must not change.

Today SendMessage reads the CSSData block from lParam and decodes the text. It lets CommandFilter.ReplaceCommand rewrite the text. If the text changed, it stores a pointer from Utils.Util.GetStringPtr in pData.lParam, allocates a new block with Marshal.AllocHGlobal and points lParam at it. For a contact that is not the main contact and is forked, it chains the send once. If the text is a Juick command, it retargets hContact at the main contact, allocates yet another block and chains again. Otherwise it returns early. Nothing calls FreeHGlobal, so the rewritten string and each block copy are lost. In the forked-command case with a rewrite, two blocks leak.

I will record the block I own in a local ownData that starts at zero. In the forked-command branch I will reuse that block when it already exists and only allocate when the message was not rewritten. StructureToPtr with fDeleteOld false just overwrites the fields, so reuse is fine. The host's original lParam must not be written to or freed. That is why I track ownership and do not compare lParam against the incoming pointer. I will wrap both chain calls in try/finally. The finally block frees ownData if it is set and frees pData.lParam only when messageChanged is true. Otherwise pData.lParam still points at the caller's string. The early return for a non-command on a forked contact sits inside the try, so it also frees. Status handling after the finally stays as it is.

One assumption needs a check: that nothing down the chain keeps the CSSData pointer or the string after MS_PROTO_CHAINSEND returns, for example a protocol that queues the send asynchronously. The doc comment on SendMessage should say both allocations are freed once the chain has returned. I should also check that GetStringPtr really allocates with AllocHGlobal, so FreeHGlobal is the right call to release it.

A test should send a rewritten message through a recording chain and check that the chain saw the new text and the right hContact on each call, including the forked-command double send. It should also check the early return for a forked non-command, and that an unchanged message passes the original lParam through untouched and is never freed. If possible it should cover that an exception thrown from the chain call still releases the allocations.